Importing a material job from the handheld crashes in two situations. The first is a job linked to a vehicle schedule that has no vehicle. The second is a transaction with no address that carries waste allocation or bulky item data. Either way the transaction fails to import and the waste analysis is lost. These jobs should import cleanly, and their analysis should still be recorded. A schedule with no vehicle should leave the transaction without vehicle details. For bulky item codes the lookup doesn't recognise, the behaviour should match waste allocation codes: log them and skip them, not fail.

Today the vehicle block takes the explicit vehicle code first, and otherwise, whenever VehicleScheduleId is set, reads VehicleSchedule.Vehicle.Id and .Registration. If the schedule exists but has no vehicle assigned, that dereference throws and the whole import fails. Further down, the analysis section builds components through GenerateTransactionItemComponentFromHandheld and passes transNew.AddressId.Value. The comment there claims the address must exist by this point because it is read with .Value earlier. Apparently that doesn't hold, because an address-less transaction with WasteAllocation or BulkyItem data throws at .Value.

For the vehicle, the smallest correct fix is to also require materialJob.VehicleSchedule.Vehicle != null in the else-if. That way a schedule with no vehicle falls through and VehicleId and VehicleReg stay unset. I don't want to invent a placeholder vehicle, because a wrong registration is worse than none.

For the address, the option the code suggests is to tighten the analysis guard so it requires an address. That would silently drop the analysis for these jobs, which is the data we want to keep. My understanding is that the component lookup keys on the product code, outlet, and weights, not on the address, so passing AddressId ?? 0 keeps the analysis intact. I still need to confirm inside GenerateTransactionItemComponentFromHandheld that the address id is really unused, or at least harmless at 0. I'll also rewrite the misleading comment so the next reader doesn't rely on a guarantee that doesn't exist.

While I'm here, the bulky-item loop adds the result of the generate call straight into TransactionItemComponents. The waste-allocation loop next to it already checks for null and logs unknown codes. An unknown bulky code therefore puts a null into the collection, which probably fails later on save. I'll mirror the waste loop: capture the component, add it only when it isn't null, and otherwise call LogHelper.LogErrorTo4Net with a missing-product-code message naming the key.

Tests should cover four cases:
- A job whose schedule has a null Vehicle imports without error and has no vehicle id or registration.
- A job with an explicit Vehicle code still resolves through VehicleHelper.
- A transaction with a null AddressId and valid waste allocation data gets its components, and WasteAnalysisViaStandaloneSystem is set.
- A bulky item with an unknown code adds no null component, while known codes in the same payload are still added.